Several spots in the trait-handling code use a throwaway one-letter local named `q`: the list built up while reading trait items from JSON, and the out variables in the `Exists` and `GetTypes` lookups over `_ByOwnerType`. The name says nothing about what the value holds, which makes these small methods harder to read and review than they should be. Rename these locals to descriptive names. Behaviour must stay exactly the same.

Right now the JSON reader for trait items reads a token. It returns null for Undefined or Null. Otherwise it walks the array's JObject children, resolves each `TypeId` through `Cataloque.GetType`, and deserializes `Data` into that type. It collects the `TraitItem` instances in a list called `q` and returns it as an array. Separately, `Exists` and `GetTypes` call `_ByOwnerType.TryGetValue` with an out variable also named `q`, which holds a `Type[]`. In each place `q` tells the reader nothing. I want `items` for the accumulating list and `types` for the looked-up array, since those match what the values hold.

This is a pure rename of locals. Nothing outside these methods can see the names, so no callers or other files need touching. I'm deliberately leaving the other short names in the reader (`j`, `a`, `c`) alone to keep the change narrow. I'm also leaving the logic as it is, including the null and length checks in `Exists` and the empty-array fallback in `GetTypes`. A test doesn't need to pin anything new. The existing round-trip serialization of trait items, and the checks that `Exists` and `GetTypes` give the same results for known and unknown owner types, should simply still pass.